In the LogSender method that builds the underscore-separated loadout string (role, hero level, pet, pet level, shield, rider, game type), the local variables are misnamed. The variable holding the current role id is called `_petId`, and the one holding the current pet id is called `_revifyCount`. This makes the code misleading to read and easy to break later. The locals should carry names that match what they hold. The logged output must stay exactly the same.

Right now the method stores `GameDataManager.getCurrentRoleId()` in a variable named `_petId` and uses it to look up `heroLv`. It stores `GameDataManager.getCurrentPetId()` in `_revifyCount`, which is checked with `> 0` before `petLv` is read. The values themselves are correct. Only the names are wrong, and "revify" probably comes from the nearby `RevifyGuidePropType` call that sets `_shield`. Anyone who maintains this would assume `_petId` is the pet and could swap fields in the log string or in the level lookups.

I'll rename the first variable to `_roleId` and the second to `_petId`, then update every use. That covers the `GetItem` lookups for `heroLv` and `petLv`, the `> 0` guard, and the concatenation in the return statement. Renaming in place is better than restructuring, because the string format may be parsed by whatever consumes these logs, so field order and content must not move. The `-1` defaults, the `_shield` assignment, and the rider/snowboard logic stay as they are. I also need to check that no later reference still points at the old `_petId` meaning, since that name now means something different. A test should confirm the returned string is byte-for-byte unchanged for a given role and pet, including the case where there is no pet and the pet level stays `-1`.